The processed-table constructor doesn't line up with the input-type enum that the rest of the CydaDex code now uses, so it probably fails to build. Identifier and data-item counts should count actual entries when the input is a range and count 1 otherwise, so table sizing stays correct.

Right now the constructor sets _identifierCount and _dataItemCount by checking whether Formula.Identifiers.Type and Formula.DataItems.Type equal InputType.Literal. If they do, it counts IdentifiersInputData or DataItemsInputData, and otherwise it uses 1. The other CydaDex code, such as the validation and description in CydaDexFormula, now tests the same Type properties against DynamicInput.InputType.Range. That enum's values are Range and Set. A bare InputType.Literal probably no longer resolves here. Even if it did, it would not be the value we mean. The input that carries many entries is the range, so that is what should be counted.

So I'll test both axes against DynamicInput.InputType.Range. Range inputs count their entries, and anything else, meaning a Set, counts as 1. That matches how the formula code tells range from set. The comment above still says "Literal" and probably needs a look. A test should check that a range on either axis gives the entry count, that a set gives 1, and that the two axes are counted independently.